Nothing checks that opening the Facebook entry of the feed list, from the third viewpager page, shows the Facebook list page with its posts. I want a test confirming it shows three rows with each post's title and date. Otherwise a regression there goes unnoticed.

The existing tests drive the app through Phone.Run with text commands such as "page viewpager 3" and "item feed_list 0", which opens the article list. Nothing yet covers index 1 of feed_list, which probably leads to the Facebook list. I add a test that runs the same navigation to item 1. It then takes the screen right after that step with Phone.ScreenAfter, keyed on the same command string. Asserting on the full Run output would be weaker, because it mixes in text from earlier screens.

The test should pin down that the screen is "FacebookListPage -" and that listView1 reports exactly 3 rows. It should also check the first and last rows by their exact "index: title | date" text. Using the row with accented French text ("Merci à tous…") also shows that non-ASCII content survives into the rendered row. No production code needs to change; this only adds coverage.